Returning a dish in the ordering window currently changes only what is displayed. A dish that was already saved to the bill stays in the bill's consumption records, and its quantity never goes back into stock. Returning a saved dish should remove one matching line from the bill and restore the stock for it.

Today the BLL class has an insert path, BLLBillConsumeInsertList, which takes from stock through TakeStock. It also has a remark update. It has nothing that removes a billconsume line. So the return handler in the ordering window can only adjust its own lists. I need a delete that is keyed the same way as the remark update: bill id, dish id and order time. Two lines with identical keys are possible, so I pick exactly one with order by bcId limit 1. That way returning one dish never removes every matching row.

The stock restore and the delete have to succeed or fail together, so both go inside SqlHelper.InTransaction. The update joins menus to a subquery over that same single row. It adds msAmount back to msScalar and adds msAmount × msCost to msMoney. The restore runs before the delete, because the row has to be read before it is removed.

The caller should skip rows this window added itself (the BlueViolet ones), since those are not stored yet. A test should check that one of two identical lines is gone afterwards and that msScalar has gone back up.